The main menu has no sound or shadow options. Players cannot mute the game or turn shadows on, so both should be toggleable from the menu and remembered on the next start. The scripted state report should also show the music and shadow setting, so tests and scripts can check the toggles.

Today the state line that Program writes reports only scene, player position, lives, coins, mice, crates, lost and pause. Nothing in it says what music is playing or how the light casts shadows, so a script that flips the new menu options cannot tell from the output whether they took effect. I want to append two fields. For music, I find the AudioSource named "Muzyka" and print its clip name, adding " muted" when it is muted. For shadows, I take the first Light and print its shadows value. Either field prints "-" when the object is missing, matching how position already falls back.

Edge cases: a Muzyka source that exists but is not playing also prints "-", since only a playing clip is meaningful. In a scene with several lights, FindObjectOfType picks an arbitrary one. That is probably fine while rooms have a single "Swiatlo". A test should flip Dzwiek and Cienie, restart, and check that the mute flag and the shadow setting come back.